The guard level's door at x = 9 can only be used by AI. Its panel is on the AI door layer, so the player cannot open it. A door the player leaves open also means nothing to the guards. The player should be able to open this door, and the guard must still find and open it while chasing. A door the player leaves open should be something guards notice and investigate, which raises their alert. What the player does while unseen should not count against him. This gives the test level a working player door and a stealth consequence to check.

Right now GuardDoor puts the panel's model on LayerTypes.Door. It attaches the DoorCollider to that same panel, so the guard's door task recognises it by the hit about 2 m up. The door AI gets Open | Close interact flags, and there is the trigger child that tells an AI walking into it. Nothing in that setup lets the player interact: the panel carries an InteractiveBehaviour but sits on the AI-only layer. The door's AI block also has no reaction target, so opening it produces no reaction.

A GameObject has a single layer, and the panel has to serve two readers. The player's interaction probably looks on the Interactive layer, and the AI door task looks on the Door layer. I'll move the panel itself to Interactive. Under it I'll add a child, "AI Blocker", on the Door layer with a BoxCollider of the same size, and move the DoorCollider there with ownerDoor still naming the door. Parenting it to the model keeps it swinging with the hinge. Widening the interaction query or making the door task read the Interactive layer would touch shared code for one level, so I prefer the child collider. One thing to check: the blocker is a solid collider overlapping the panel, so I should confirm the Door layer doesn't collide oddly with the player or the panel itself.

For the reaction, I'll add an AIReactionTarget on the door root with startReactive false. Its config holds one AIReactCondition for the guard faction at AIAlertLevel.Moderate, with AIReactionFlags.Door and DoorReactionFlags.Opened. On the door AI I'll set reactionTarget, set reactionFlags to Opened, and set reactOpenThreshold to 0.5. The target starts inactive because a closed door shouldn't draw anyone. Presumably the door switches it on once it is opened past the threshold, but how the door AI uses that threshold still needs a look. Elsewhere, the guard's task tree gains stalk, wander and sleep alongside react, and his think config gets reactions. The summary comment here should say who opens the door and that it is a reaction target.

The door test should hold both halves. With NOTARGET 1, the player walks up and presses F. The door is then open and guard_door_opened reads 1. After some frames the guard still hasn't investigated, because the player wasn't seen. After NOTARGET 0, the guard investigates within a bounded wait and his alert level is at least Moderate. The task test should additionally assert guard_door_opened during the chase. That guards against the layer split breaking the AI's own door opening.